The bitmap and pattern code in SharedClass is full of explicit casts to int on values that probably already are int. They add clutter, hide the real types, and trigger redundant-cast warnings. The code should be cleaned up so it reads plainly, with no change in behaviour.

In this file, the column-copy loop computes the source offset as `it * (int)height` and passes `(int)height` as the byte count to `System.Buffer.BlockCopy` from `PdtGrafika.bmp` into `bufor_tmp`. The row loop further down computes `it * (int)bajtyWiersza`. `height` and `bajtyWiersza` are probably already `int`, so the casts do nothing. I want to drop them and let the declared types speak for themselves. The same kind of noise shows up in the files around this one: `ptGRAF.wys` arithmetic, `pt_x0`/`pt_y0`, and an `(Image)` upcast. I am cleaning those up in the same pass rather than leaving the project half-tidied.

The main risk is a variable that is not actually `int`. If `height` were `long` or `uint`, removing the cast would either fail to compile or change overflow behaviour, so I check each declaration first. For `rzadek_offset` as `UInt16`, the implicit widening to `int` keeps comparisons and the return value the same. A test should confirm that the rendered byte buffers for a sample bitmap are identical before and after the cleanup.